The field comments on the command structure in the LANNOTRA namespace are misleading. preTicks is described as tracking a previous logging file, and compareMode as "front-end or back-end". Anyone reading or maintaining the send/compare logic gets the wrong idea. The comments should describe what each field actually holds.

Two field comments in this struct are wrong. preTicks says it is for a previous logging file, to check whether the file was used. The summary just above says tick values are milliseconds from HiResTimer.Value, which points to a timestamp. It is probably the moment this command's last send began, next to nextCmdTicks for the following delay. compareMode is an Int16 described as "front-end or back-end". The comparison code likely works with four values: 0 full match, 1 length, 2 partial match, 3 none. I still need to confirm that against the switch that reads compareMode before I write it down.

I'm only rewriting these two comments. Renaming the fields or adding an enum for compareMode would be clearer, but it touches every caller and serialization point, which is more than a doc fix needs. Nothing about behaviour changes, so there is nothing to test beyond the build still compiling.